Some helper names in the Clipboard class are misleading. The accessor for a channel's input EQ page is named as if it returns an output page. The serialize and deserialize helpers say "Xml" even though they produce and parse type-tagged JSON. Rename them so the names match what they do, and update every caller.

Right now getCHOutput_EQ takes a zero-based channel, builds the array of input_tongdao1 through input_tongdao8 from QuanJu.inputWindow, and returns a Page_Input_Tongdao_one. Its own summary comment calls it the input EQ page. The receive handlers call it only in the in_out_flag == 0 branch, which is the input path. One of them even stores the result in a variable named out_EQ, which shows how the name misleads readers. Likewise getObject_XmlString and getXmlString_Object call JsonConvert with TypeNameHandling.All. The only XML involved is the XElement wrapper that the group-save code puts around the string. I'll rename them to getCHInput_EQ, getObject_JsonString and getJsonString_Object, and fix the cross-reference in the summary comment.

This is a pure rename. Behaviour and the on-disk format stay exactly the same, so group data files saved earlier still load. Because the methods are public static, every call site must be updated or the build breaks. That means the four EQ receive handlers, SaveGroupData, the group loader, and the MyTool loader. I still need to search the whole project for any other callers, including reflection or string-based lookups. A round-trip test on a List<SaveGroup_Table> through the two JSON helpers should confirm nothing changed.